Business classes in the HR, time-keeping and PR areas reach the shared main object only through an explicit cast to GARRERIAMainBase, repeated on nearly every database call, parameter name and field lookup. The code is hard to read. A wrong main object would only fail at run time with a cast error, not when the code is compiled. Callers should be able to use DbMain, BuildParameterName, FieldManager and ResourceManager directly on GARRERIAMain. Every query, parameter binding and transaction must behave exactly as it does now.

In this class the date-range load builds a select with both bounds inclusive, using START_DATE and END_DATE placeholders, and orders by DASH_POST_DATETIME ascending. The by-id load binds IdField with IdFieldType. Modify_Id and the delete routine read the step-temp table and build one update per temp row, each with a FULLNAME placeholder numbered from fullnames.Count. They wrap the whole batch in SET XACT_ABORT ON and an explicit transaction, bind CODE (and ACC_ID in Modify_Id), then bind FULLNAME0, FULLNAME1 and so on in a loop on k. Each of these steps goes through ((GARRERIAMainBase)GARRERIAMain) to reach DbMain or BuildParameterName.

The cast exists because the GARRERIAMain member these classes inherit is probably declared with a type that does not expose those members, so every use has to downcast. The same pattern shows up in the shift-plan class (ResourceManager.GetLocalizedText), in the time-keeping field list and in the PR bonus field list (FieldManager.GetFieldInfo). The fix belongs at the source: the member that business objects see should be typed so that DbMain, BuildParameterName, FieldManager and ResourceManager resolve without a cast. Once that holds, each call site simply drops the cast.

The code hints at a cheaper option: cache the cast in a local variable at the top of each method. I am not taking it. It still leaves one unchecked cast per method in every file. It also hides the fact that the declared type is wrong, and it creates a new local name that each class would spell differently. Fixing the type removes the runtime cast completely. A mismatched main object then shows up as a compile error wherever one is constructed or passed in.

I have to check what else depends on the current declared type. Any code that assigns a main object not derived from GARRERIAMainBase would now fail to compile instead of failing later with InvalidCastException. I need to look at how the base constructor receives it, for example the GARRERIAMain ftsmain parameter in Hr_Shift_Plan_V3. The casts have to go everywhere at once, across the HR, TimeKeeping and PR classes and the other files that use the pattern. Leftover casts would still compile but would be redundant and inconsistent. I also need to make sure no member name now resolves to a different overload or a hiding member on the more specific type.

Nothing about the SQL should change. The placeholder strings come from the same BuildParameterName calls. The names bound to AddInParameter are unchanged: CODE, ACC_ID, the numbered FULLNAME entries, START_DATE, END_DATE and IdField. The DataTable.Clear before each load still runs, and the transaction text still wraps the batch. ExecuteScalar still only runs the batch, and its return value is still ignored. The loop that numbers placeholders from fullnames.Count and the binding loop on k must stay aligned, and I am leaving them untouched.

A test should pin down the exact behaviour, not the refactor itself. A date-range load should produce the same command text and bind both bounds as DateTime. Modify_Id with, say, three step-temp rows should emit three updates and bind FULLNAME0 through FULLNAME2 alongside CODE and ACC_ID. A successful run should set the status to SUCCESS and clear the ISVALIDATED tick. The delete path should do the same with CODE and the FULLNAME parameters only. Beyond that, the whole solution compiling with no cast left is the main check that the declared type is now right.